When the server derives the log database connection string from the main one, any password that holds a semicolon comes out broken. Right now a quoted password like "a;b" loses its quotes, so the log connection fails. The log string should keep such values intact and parse correctly.

GetLogConnString in ServerDatabaseAccessor builds the log connection string with a builder and points the database at the log name, "shop" becoming "shop_log" in the test case. It then strips every double quote from the builder's output before calling NormalizeConnString. The comment says this removes quotes the builder adds around values. Those quotes are exactly what lets a value containing a semicolon survive. Once they are gone, Password="a;b" turns into Password=a;b, which splits into a truncated password and a stray "b" fragment. Replacing quotes only around certain values would mean re-implementing the builder's quoting rules. The simpler route is to return the builder's output as it is and let it escape values correctly.

Whatever consumes the log string probably tolerates quoted values, since the builder's format is standard. NormalizeConnString is worth a look to make sure it doesn't mangle quotes itself. The test should feed in a PostgreSQL string with Password="a;b" and parse the result with a fresh DbConnectionStringBuilder. It should then assert that the database is "shop_log" and the password round-trips as "a;b".